The file utility classes spell their path property "DefultFilePath", a typo. On ReaderFileUtil it is public, so callers must type the misspelling. The property should be spelled correctly everywhere, consistently across the reader and writer utilities, so the API reads cleanly.

ReaderFileUtil exposes a public DefultFilePath that the constructor sets from filePath. Initializer then checks it with String.IsNullOrEmpty and File.Exists before building the FileInfo and opening the text stream. WriterFileUtil has the same misspelling on a private property, which it uses in both the append and create branches. I'm renaming the property to DefaultFilePath in both classes so they stay consistent.

I could keep the old name as an obsolete alias that forwards to the new one. That would spare external callers a compile break. But the name is just a typo, so I'm making a clean rename. Because the reader's property is public, I still need to search the rest of the solution for any caller reading or setting DefultFilePath. Those callers probably break and must be updated. Behaviour should stay identical, so existing tests only need to check that the constructor still sets the path and that Initializer still sets FileExists as before.